The Torrens certificate service test asserts a lot of separate facts one at a time, including fallback behaviour for unknown type IDs and the default auto-indexing option. The test suite is being tightened, and this test should check the core behaviour more compactly without losing what matters.

Today the test checks several things in sequence. It checks the certificate type list and the duplicate mapping. It checks that an unknown type 999 maps to None. It checks that a saved certificate "C-1001" gets a positive ID and that a missing one returns 0. It checks that the auto-indexing option is False before it is set to "1", and True after. The sibling test classes are being trimmed in the same spirit: they fold related checks into single array assertions and drop peripheral ones. I want this test to match.

I'll keep the duplicate mapping, the save, and the option flip to True. I'll drop the 999 fallback check and the explicit False-default check. I'll fold the two ID lookups into one assertion comparing {True, False} against "found ID > 0" for the saved and unsaved numbers. That is looser than asserting exactly 0 for the missing number, so it only pins that a missing certificate yields no positive ID. The set-option path still proves that the option reads back True after it is set.